On the role permissions screen, whether each claim's checkbox is disabled is decided by whether the whole summary has all permissions, not by that claim's own state. Individual claim checkboxes should be enabled or disabled according to their own permission, so each claim can be toggled correctly.

In the render logic for each claim row, the SfCheckBox gets its Checked value from claim.HasPerm and its CheckedChanged handler calls ClaimTypePermChanged with that claim. Its Disabled parameter, though, comes from IsCheckDisabled(ClaimsSummary.HasAllPerms, perms). That is a single value shared by every row, so all claim checkboxes end up enabled or disabled together based on the summary flag, whatever the individual claim's state is. This looks like a copy from the summary checkbox. Passing claim.HasPerm instead keeps the disabled state consistent with the Checked value the same row already uses.

I'm keeping IsCheckDisabled and perms as they are and only changing the first argument. I still need to read what IsCheckDisabled does with its boolean, to be sure the per-claim value gives the intended behaviour. A test should render several claims with mixed HasPerm values and confirm each checkbox's Disabled follows its own claim, not ClaimsSummary.HasAllPerms.